The ambient sound emitter's one-off sound picker and repeat-delay calculation are hard to read. The chosen sound index sits in a variable named `num`, and the 2-second minimum spread is a bare literal. I want both to carry clear names so the intent is obvious to the next reader. Playback and timing must stay exactly the same.

With three or more one-off sounds, the default branch of the picker keeps calling `UnityEngine.Random.Range(0, m_oneOffSounds.Count)` until the result differs from `m_lastSoundIndex`, then stores it. The result lives in a local called `num`, which says nothing about what it holds. Renaming it `soundIndex` makes the loop read as what it is. The loop condition and the assignment to `m_lastSoundIndex` stay as they are, so the no-immediate-repeat behaviour is untouched.

The delay helper returns `Time.time + m_minimumRepeatDelay` plus a random spread from 0 to `Math.Max(m_maximumRepeatDelay - m_minimumRepeatDelay, 2f)`. The `2f` is the floor the comment describes, so I'll name it `c_minimumDelayRange`. That constant has to be declared in this class as a float equal to 2 so the result is bit-for-bit the same. I'd rather name the limit than only rely on the comment, because the comment can drift from the value. A test should check both cases from the comment's examples. With min 2 and max 10 the delay should fall between 2 and 10 seconds. With min 8 and max 5 it should fall between 8 and 10 seconds.